When a GET or POST made with a user's stored access token fails before the HTTP call even starts, for example because reading the stored tokens throws, the per-user block is never released. Every later request for that user then waits forever on it. The block should be released on every path: success, HTTP error, failed token refresh, and a failure while reading the tokens. Release should happen exactly once per call, so one failed request cannot freeze that user's later calls and a block cannot be released twice.

Right now GetWithAccessTokenAsync and PostWithAccessTokenAsync call BlockAsync, then GetTokenAggregateAsync, then RetryWithEmptyParamAsync, and call Unblock only after a result comes back. No single place owns the release. On success the caller unblocks. On a throw, RetryWithEmptyParamAsync's outer catch unblocks and rethrows. That catch only covers what happens inside the retry. If GetTokenAggregateAsync throws, nothing releases the block, and the next BlockAsync for that user hangs.

I could add another catch around GetTokenAggregateAsync in each caller, but that spreads the release over three places and makes "exactly once" hard to check. Instead, each caller should own the block completely. I'll wrap everything after BlockAsync in try/finally and call Unblock in the finally. BlockAsync itself stays outside the try, because if acquiring the block fails there is nothing to release. With that in place, the outer catch-all in RetryWithEmptyParamAsync has to go. If it stayed, a failed call would be unblocked twice. What a double Unblock does depends on how the blocking collection is implemented, which still needs a look, but it is wrong either way. The inner 401 handling stays as it is. It releases the block for UpdateRefreshTokenAsync, which takes the block itself, and takes it back in a finally before the second call. So when control returns to the caller's finally, the block is held again and one Unblock balances it. The doc comments on GetWithAccessTokenAsync and RetryWithEmptyParamAsync need updating to describe the new ownership.

The refresh path is the edge case to check. If UpdateRefreshTokenAsync throws, the finally in the retry takes the block again, the exception propagates, and the caller's finally releases it once. If the second call after the refresh throws, including a second 401, the exception propagates the same way and there is again a single release. A non-401 error skips the inner handler entirely.

Tests should cover each of these paths and confirm that a following call for the same user completes instead of hanging. The paths are: GetTokenAggregateAsync throwing, a non-401 HTTP failure, a 401 followed by a failed refresh, a 401 followed by a failed retry, and the plain success case. Each test should also check that Unblock runs exactly once per call.